The test steps' Restart clears the game's static delegate fields with its own reflection loop and then boots the player. That duplicates what a GameRun already does when it is created. Restarting the game should go through one shared path, so the two copies of the reset-and-boot logic cannot drift apart.

Right now Restart in the shared menu steps walks every type in the assembly that holds Script_Main. For each non-generic type it nulls every static, assignable delegate field, public or not. Then it calls GamePlayer.Boot with the run's PersistentPath and goes back to the main menu. The GameRun constructor does the same reset through ForgetStaticHandlers and then boots on that same path. So there are two implementations of "start the program again". If the reset rules change in one place, tests that restart mid-scenario would quietly run on different state from a fresh run.

I'm moving the constructor's tail into a public Restart method on GameRun. The constructor calls it, and the steps' Restart calls game.Restart() before ReachMainMenu. I'm not keeping the reflection in the steps and having GameRun call into it, because the run owns its path and its boot. With the reflection gone, the System, System.Reflection and Player usings in this file are probably unused, so they go. A test should check that restarting resets handlers and data the same way a new GameRun does. I still need to check that ForgetStaticHandlers clears the same fields the removed loop did.